The audiometer's signal-channel code still imports the C++/CLI core namespace (vc.cppcli.core) and spells signal and pulse types the old way, for example SIGNAL_TYPE__TONE_PURE, PULSE_TYPE__CONTINUOUS and SIGNAL_TYPE_UNKNOWN. The shared enums in Common.Interfaces.Enums now use plain C# names such as Tone, Continuous, ToneBurst, None and Microphone. The channel class should build against those enums alone, with no reference to the native core, and its members should still match the interfaces they implement. Behaviour must not change: same defaults, same audibility rules, same "unknown means use my own" fallback.

Right now the channel class pulls in vc.cppcli.core and names every enum value by its old native-style spelling. The constructor starts the channel on a pure tone with a continuous pulse. GetMaxLevel with only an output channel forwards -1, the unknown signal type and a null mode, and the public GetMaxLevel swaps an unknown signal type for the channel's own. GetInputType treats microphone specially, using m_microphoneIndex. When presentation starts, the sound is audible only for continuous and tone-burst pulses. Switching to continuous while presenting re-flags presentation. All of this depends on member names that the shared enums in Common.Interfaces.Enums no longer use.

So the fix is mostly a rename. Tone pure becomes Tone, unknown becomes None, microphone becomes Microphone, and continuous and tone burst become Continuous and ToneBurst. Then the using for the native core can go. I won't add aliases or a mapping layer back to the old names. The rest of the audiometer code, such as the partial BaseSignalChannel that now checks for SignalType.None in its protected GetMaxLevel, already speaks the new names, and a second vocabulary would only spread the old one. Once the import is gone, the compiler tells me whether anything else in the file still leans on the native namespace.

The one semantic point is the sentinel. "Unknown" used to mean "take this channel's signal type", and None has to carry exactly that meaning on both paths. The short GetMaxLevel overload passes None, and the full method resolves None to m_signalType. The public overload must keep its None check before it reads this.SignalType, or a caller passing None would get limits for a nonexistent signal. The constructor order also stays as it is: m_signalType is set before GetInputType runs, because GetInputType reads it together with m_index.

InputGainRange currently returns a tuple with named elements Lower and Upper. The interface member it overrides or implements probably declares an unnamed pair, and C# rejects a member whose tuple element names differ from what it implements. So I'll declare it as a plain pair of doubles, returning the same values -20.0 and 20.0. Any caller that reads .Lower or .Upper through this class would break, so I still need to search for those uses.

Other places may still use the old spellings: derived channel classes, the SignalType-to-InputType extension ToInputType, and whatever reads m_pulseType. They need the same rename, and the project should stop referencing the C++/CLI assembly only once nothing else needs it. I need to check that before I drop the reference.

For tests, the new audiometer tests build a BaseAudiometer on a mocked routed device. They should pin the defaults: a fresh channel reports a Tone signal and a Continuous pulse. With the transducer limited to 100 and the device allowing 120, MaxLevel should come out at 100, which exercises the None fallback in GetMaxLevel. Setting the pulse to something other than Continuous or ToneBurst and then presenting should leave IsSoundAudible false, and Continuous should make it true. A microphone signal type should route through the microphone index in GetInputType.